Camps built with the force-army option leave their looping move trigger unconnected: the move trigger that runs after each deploy has no link to the loop trigger, so the two never work together as intended. Camps with a maintain count also overshoot, because the spawner keeps deploying when the count has already reached the limit, which ends one unit above it. Separately, the south team island on the map has an influence segment that starts and ends at the same point, so it shapes no land. Camps should move and hold exactly their intended numbers, and the island should take its intended shape.

In Core_MakeCampInArea, when bForceArmy is set, I create a "_TRIGGER_LOOP" trigger that fires every 19 seconds and moves the warriors army to strTargetLoc, but I throw away the ID that CreateTrigger returns. The "_TRIGGER_MOVE" trigger, which the spawn trigger fires after each deploy, calls TriggerEffect_ArmyMove without any reference to that loop. So the move effect cannot hand off to the loop. I will keep the loop ID in a local, loopTrigger, that starts at -1 next to moveTrigger and spawnTrigger. I will then pass it as a fifth argument to TriggerEffect_ArmyMove on the move trigger. When bForceArmy is false the value stays -1. I still need to confirm that TriggerEffect_ArmyMove treats -1 as "no trigger to fire". I chose this over re-finding the loop trigger by name later, because the ID is already in hand when the trigger is made.

The maintain count has an off-by-one. The spawn condition is TriggerCondition_PlayerUnitCount with "<=" MaintainCount, so a deploy is still allowed when the player already has exactly MaintainCount of strDeployUnit. That lets the count reach MaintainCount + 1. Switching to "<" stops spawning once the count equals the limit. The check only applies when MaintainCount > 0, so the unlimited case does not change. With a MaintainCount of 1, the camp now keeps one unit instead of two.

In Main, islandSouthTeam calls AddInfluenceSegment(0.4f, 0.4f, 0.4f, 0.4f). That gives a segment of zero length, a single point, which probably does little to shape the island. I will make it run from 0.4 to 0.6 along y = 0.5. That is the same y value as the island's SetLocation(0.82f, 0.5f). Nothing else about the island's height, mix or noise changes.

A test should build a camp with bForceArmy true and named triggers. It should check that the "_TRIGGER_LOOP" trigger is a looping trigger. It should also check that the single effect on "_TRIGGER_MOVE" carries the loop's ID among its values, at the position where the new argument lands. A maintain-count test that checks the comparison operator would also be worth adding. The map change needs a visual check rather than a unit test.